The Telerik lookup boxes for document types and absence entries are hard to use. Typing into either box does not narrow the suggestion list to matching entries. Picking an entry, which sets the box's text from code, does narrow the list, so afterwards only the matching label shows. The filtering should follow what the user types. Selecting an item should leave the suggestions alone. The absence-entry box also registers its selection dependency property under a name that differs from the property it exposes. That name should match, so bindings and tooling resolve it consistently.

The TextChanged handlers in MyLBDokumenttypLookup and MyLBFehlzeitenPersonalakteLookup both check whether e.Reason equals TextChangeReason.ProgrammaticChange, and only then set ItemsSource to GetResultsByText(Text). The comments in the Dokumenttyp class agree with this. They say user typing is not refiltered, and they say setting instance.Text from the selection-changed callback narrows ItemsSource to the chosen label. As a result, the dropdown never reacts to keystrokes, while a selection shrinks the list to a single entry. The next time the user opens the box, they see only that entry. This is backwards for a type-ahead control.

The fix is to switch the condition in both handlers to TextChangeReason.UserInput. I considered filtering on every reason. I rejected it because the programmatic assignment in the selection callback would still collapse the list, and that is the behaviour I want to remove. The empty-text branch, which clears the selection, comes after the filtering check and does not depend on it. Clearing the text from code still clears the selection, and the comment there says the change callback then runs as before. I need to update the comments in the Dokumenttyp handler and in its selection callback so they say programmatic text leaves ItemsSource unchanged.

For the absence-entry class, SelectedKindProperty is registered with the literal name "SelectedKind", but the CLR wrapper is SelectedFehlzeitPersonalakte. XAML binding resolution and property-name-based tooling expect the registered name to match the wrapper. I will register it with nameof(SelectedFehlzeitPersonalakte). I will keep the field name SelectedKindProperty so existing references still compile, though it is probably worth checking whether anything looks the property up by the old string. I will also reword the class summary so it no longer claims the registration name is "SelectedKind".

Tests should check three things. Simulated user input filters ItemsSource to entries matching the typed text. Setting SelectedDokumenttyp or SelectedFehlzeitPersonalakte updates Text but leaves ItemsSource unchanged. Clearing the text still nulls the selection. A test should also confirm that SelectedKindProperty.Name equals "SelectedFehlzeitPersonalakte" and that a binding to that name in XAML takes effect.